The "remember foreign keys" feature does not work. When I pick a foreign key for a column and reconnect later, the choice should come back on that column and the column should be checked. Today it never does, and the save and restore helpers no longer fit the current database, table and column model. The store also needs a place to keep these choices. A reference to a table in another database of the same connection, written as "db.table", should restore too. A remembered key whose table or column no longer exists should be skipped.

Today SaveForestKeyToDb walks adapterInfo.AdapterInfomation.DatabaseInfos, each database's TableInfos, and each field's FieldName. It reads the reference from ForeignKey.TableName and ForeignKey.FieldDisplayName. InitForeignKeys uses the same names. The current model, which the new tests build against, exposes DbAllInfos on the adapter, LisTableInfos and DbName on DatabaseInfo, ColName on fields, and ReferencedTableVame and ColName on ForeignKey. So the helpers need to move to those members. Otherwise they probably read the wrong data or do not build at all.

There is a second, quieter cause. SaveLastForeignKey rows come back from SaveLastModel.SystemData.Query, which probably fills properties by column name. The table has columns id, RefSchema, RefTable and RefColumn, but the class has only a ForeignKey property. Those columns therefore probably land nowhere, lastForeignKey.ForeignKey stays null, and InitForeignKeys skips every row. I plan to add id, RefSchema, RefTable and RefColumn properties that pass through to ForeignKey. Their getters are null-safe, and their setters create the ForeignKey lazily through a small GetForeignKey helper, so loading a row fills the key. A row with empty reference columns still gets a ForeignKey, but with an empty ReferencedTableVame, and the existing IsNullOrEmpty check skips it. The store also has to create the SaveLastForeignKey table with those seven text columns, alongside FILE_SAVES and the others.

The cross-database branch uses LYPUtils.Extends.StringE.GetWholePos with a tuple filter I cannot explain. It then picks either the current adapter or Adapter.MasterAdapter based on Item3 of the first position. I'd rather not keep logic whose meaning is unclear. The rule I need is simple. A name without a dot is a table in the same database. A name with a dot splits at the first dot into a database of this adapter, found in adapterInfoMation.DbAllInfos by DbName, and a table name. The master-adapter lookup goes away, so a key pointing outside this connection's databases is simply not restored. Only the part before the first dot is the database, so any later dots stay in the table part. If the database, table or column is missing, the field is left as it is.

Restoring also depends on when it runs. The loader currently adds the first database to its list directly and skips AddDbToAdapter, so that database never gets the foreign-key pass. It also runs InitDbAfter and clears IsBusyInitDb only when all databases are read. I plan to route the first database through AddDbToAdapter, read the rest in one background task, and have the waiter compare DbAllInfos.Count against the expected count in both cases.

SaveForestKeyToDb keeps its upsert shape. It re-queries the table for each field so that a row inserted earlier in the same pass is updated, not inserted twice. It matches on DbName, TableName and the field's ColName, and it still stores only checked tables and checked fields that name a referenced table.

Tests should cover several cases. Saving the same adapter twice leaves a single row. Reloading a fresh copy restores ReferencedTableVame, ColName and ID and checks the field. Removing the referenced table leaves ForeignKey null. A "crm.customer" reference from database "sales" resolves through the crm database held in the same adapter.